Naming in the Gizborn targeting base class misleads readers. The field that holds every target found in the scene is called as if it held only heroes, although it is filled with any BaseGizbornTarget subtype. The handler subscribed to OnUpdateTargets is named as if it upgraded a target, when it only re-scans the scene. The temporary variable in the search method has a meaningless name. Please rename these so they say what they hold and do, without changing behaviour. Subclasses and future maintainers should be able to read the targeting flow without second-guessing it.

Right now FindTarget<T> calls FindObjectsOfType<T>, stores the result in a local called tempT, and copies it element by element into a BaseGizbornTarget array named _arrayHeroes. CalculateListTargets clears _listTrabushetTarget, fills it from that array, and then walks backwards removing any entry whose IsCalculateBusy() returns true. The private handler UpgradeTarget is attached to OnUpdateTargets in Start and detached in OnDestroy, and it just calls FindTarget<BaseGizbornTarget>(). The names suggest heroes and upgrading, but the code does neither. That is the whole problem, and it is only about naming.

I'll rename _arrayHeroes to _arrayTargets, tempT to foundTargets, and UpgradeTarget to UpdateTargets. The new handler name matches the event it handles. I'm leaving _listTrabushetTarget, the element-by-element copy loop and the loop logic alone, so the change stays a pure rename that is easy to review. The backward iteration used for removal stays as it is.

_arrayHeroes is protected, so subclasses deriving from this base could read it directly. I need to search the project for other uses before renaming, because the compiler will reject any reference I miss. UpgradeTarget is private, so only the += and -= subscriptions in this class refer to it. Both must be renamed together, or the stale reference in whichever subscription was missed fails to compile. Because the rename is mechanical, no behavioural test is strictly needed. If one exists or is added, it should check three things: FindTarget fills the array with every object found, CalculateListTargets leaves out busy targets, and raising OnUpdateTargets after the object is destroyed no longer reaches the handler.